After a Bluetooth pairing is linked to telecare with the practice's web code, the app does not treat the system as a linked Bluetooth telecare system. Its drawer should offer the chat with the practice, and a message typed there should reach the practice. The end-to-end setup test should also prove this, so the telecare link is seen to work past the home screen (job 30).

When the setup helper sees a BLE pairing type, it currently sets PairingType.BLE. In the contracts enum, BLE is just an alias of Bluetooth, a plain pairing, so the telecare link is probably lost and the drawer does not treat the system as telecare-capable. I can't offer the chat from that. Other names in the enum, BleTelecare and OtherAndTelecare, already alias TeleCareBle. I am adding one more alias, Ble = TeleCareBle, and having the helper set it. I do this rather than reuse BleTelecare so that the helper's mapping reads as a BLE system linked to telecare without touching the existing name for a plain BLE pairing. I still need to check that nothing else depends on BLE being what the helper writes here.

The existing test, TheSetupAfterPairingLinksTelecareWithThePracticesWebCode, stops at the tokens and the home screen. I'll extend it. It opens the menu, waits for AudiologistPage_Title and taps it, then waits for TA-ChatInput, types "Hello practice" and taps TA-ChatSend. Then it polls patient.Chat until a message with that text and origin "APP" shows up, waiting up to 20000 and printing the screen on failure. It takes a ToArray copy because the chat can change while the test checks it. That needs System.Linq.